On the title screen there is no player, so pressing UICancel (back) from a panel like Options or Controls throws a null reference when the back sound is played. The panel never steps back to the title. Back should work on the start screen too.

Right now, when UICancel is pressed, PauseMenuButtonController checks that the game is paused or that the active scene is build index 0. It then plays the FMOD back sound at GameManager.instance.player.transform.position, and only after that invokes triggeredButton.onClick. The comment even says the player must exist. In scene 0 there is no player, so that dereference throws first, and the button's listener never runs. The panel stays open. PauseMenuController makes the same PlayOneShot call just before gameObject.SetActive(false), so it fails the same way and needs the same fix.

I'll keep the sound and fall back to Vector3.zero when the player is null. The alternative is to skip the sound on the title screen, but that would make back silent there for no good reason. The comment should also describe the new fallback. A test should build a Controls panel and an Options panel under the pause menu system, with no player. For each one, tapping UICancel should hide that panel, activate the title panel, and log no exceptions.